Several dungeon tests pick "the first monster of the level" to use as a subject. On a rescue level that monster can be a prisoner, which does not fight. The trap test can also fail when the monster dodges the trap's hit. These tests should use only fighting monsters and should pass deterministically.

In LeaveLevelTests, the War Cry test and the trap test both take Global.dungeonController.characters.OfType<Monster>().First(). That can return a prisoner on a rescue level. A prisoner with PrisonerBehavior does not attack or walk into traps the way the tests expect. The same pattern appears in DungeonPlayTests, RoomTests and HazardTests, and RevealAMonster takes the unfiltered OfType<Monster>() list. ObjectiveTests already has a Monsters property that filters prisoners out, so I'm moving it up into DungeonTest as a protected static member. Every test can then use Monsters[0] instead of copying the filter, and the private copy in ObjectiveTests goes away.

The trap test has a second source of flakiness. The trap's hit can be dodged, so the health drop is not guaranteed. Bring already handles this by setting dodge.modifier to -100, and I'll do the same here rather than lowering agility. The test should pin down that the monster stepping on the tile loses health, is stopped, and spends the trap, on every level type.